Transactions imported from this bank get the wrong type and the wrong id flag. The bank sends every amount without a sign and says in CreditDebitIndication whether the entry is a credit or a debit. Today almost every transaction comes out as EXPENSE with a "C" at the end of its id, so incoming payments are reported as expenses, and a debit and a credit with the same reference and date can end up with the same id. Incoming payments should be INCOME with a "C" flag, outgoing ones EXPENSE with a "D" flag.

Two members of the mapping look at the sign of the amount. MapType takes Amount.Value and returns TransactionType.Expense when it is zero or more, and Income only when it is negative. MapTransactionId appends AmountValueDebetChar for a negative amount and AmountValueCreditChar otherwise. The mapping comment already says Amount is stored without its sign. That means no amount is ever negative: every entry becomes Expense and every id ends in 'C'. On top of that, MapType is inverted against the id flag. A negative amount would give 'D' in the id but Income as the type. So the two signals disagree even where a sign exists.

The information is there, just in a different field. CreditDebitIndication is already mapped straight into TypeDescription, and the class already declares a CRDT constant with the value "CRDT", whose summary says it is unused. The fix is to make both decisions from that field. When the indication equals CRDT, the type is Income and the id flag is 'C'. For any other value, the type is Expense and the flag is 'D'. Then Type and the id suffix come from one source and cannot disagree again. I'll update the CRDT summary and the mapping comment to say this.

I could instead flip the comparison in MapType so it agrees with the id logic, or put the sign back on the amount. Neither helps. The amount stays unsigned, so any test on its sign yields one answer for all entries. Reading TypeDescription after mapping would depend on member order inside AutoMapper, which is fragile. MapType should take the indication string directly, and MapTransactionId should read transaction.CreditDebitIndication itself.

For edge cases: the comparison is an exact, case-sensitive string match. A null, empty, lowercase or unexpected value counts as a debit. I think that default is reasonable, but it is a choice, and the constant's comment should state it. The old "a zero amount gets 'C'" rule goes away, because the amount no longer affects either the type or the id. A zero-amount entry now follows its indication like any other. The booking-date offset behaviour in the id and the 41-character reference padding are not touched.

There is a knock-on effect. Debit entries that were stored under ids ending in 'C' will now get ids ending in 'D'. Anything that dedupes or upserts by this id will probably treat them as new records on the next import. That needs a look, as does any stored data that relied on the old EXPENSE type for incoming payments. I should also check whether other mappers in the project copied the same amount-sign logic.

The test should pin down both outputs for both directions using data where the bank sends unsigned amounts. In the jobs test, yesterday's last transaction is a payment in and today's is a payment out. The second-to-last transaction should be INCOME with an id ending in 'C', and the last should be EXPENSE with an id ending in 'D'. Checking the type and the final id character together in one assertion per transaction makes it obvious if they ever drift apart again.